When an amount or ID field in the ledger panel holds something that is not a valid number, saving a new or existing entry still goes ahead without any warning. The amounts are left at whatever value they had before, and a bad record can be written. The user should be told about the bad input, and nothing should be saved.

In both save paths, the parsing of firstAmountTextBox and secondAmountTextBox sits inside a try block with an empty catch. The second path also parses idTextBox into entryId. If Convert.ToDouble or Convert.ToInt32 throws, the error is swallowed and the code moves on to the Mode == 1 branches. Those branches call DataAccess2.InsertIndexedRecord or InsertOrderedRecord with whatever values the variables held at that point. So garbage or partial input turns into a silent, wrong write to the database.

The smallest fix is to catch the exception, show ex.Message in a MessageBox, and return before any data access runs. I could check each field on its own to give a more specific message, but that would restructure both handlers. Showing the conversion message is enough to tell the user that input is wrong. Empty fields go through the same path, and so does a bad ID in the ordered-record path. A test should put non-numeric text in an amount or ID field and check two things: a message appears, and neither insert method is called. Other handlers in the project may use the same empty-catch pattern and probably deserve a look.